FileEditControl gives a host form no way to learn that the user pressed Enter in the file name field. Hosting dialogs want to react to Enter, for example to accept or validate the typed path. This should work whether the field shows as a text box or a combo box.

The constructor already wires TextChanged and Leave on both m_tbFileName and m_cmbFileName and passes Leave to the control's own TextBoxLeave event. No key events are handled, so a press of Enter in either inner control never reaches the host. The EnterKeyPressed event is already declared, and its name is what callers subscribe to. I'll follow the same pattern: hook KeyDown on both controls to one shared handler. That handler raises EnterKeyPressed only when e.KeyCode is Keys.Enter and someone is subscribed. Checking KeyCode and not KeyData means Enter with modifiers also fires, which seems fine.

The test should subscribe to EnterKeyPressed on the control itself. It should then call the protected Control.OnKeyDown through reflection with Keys.Enter and assert the event fired exactly once. That shows the KeyDown hookup reaches the public event.